Two test files repeat the same steps to make the ship's player bring an enemy down: wait until an enemy is in flight, find it, and zero its health. That duplication is easy to get out of sync. The step should be one shared, readable test helper.

Right now this test and another one each inline the same sequence. They call JumpUntil for up to 6000 frames until some enemy is alive and not in the particles state. They find that enemy's index with Array.FindIndex and the same lambda, then set its healthbar.health to 0. Both files pull in System.Linq only for Any. The "in flight" condition is written twice in each file, so a change to what counts as a live enemy has to be made in four places.

I'll move this into the fixture as a method beside JumpUntil and Press. There, one Predicate drives both Array.Exists and Array.FindIndex, so the wait and the pick can't disagree. Keeping the assertion inside the helper preserves the timeout failure. In this test I'll still read the experience baseline before calling the helper, and drop the System.Linq import. The existing assertions on state change and enemiesBeaten stay as the check.